The World Cup (football) result share never goes out. On the first attempt the share config is fetched, but the reply is never stored, so the config stays empty and every later attempt fetches again without sharing. The FT result share also behaves inconsistently: once the config is cached, it is shared with a different fixed caption than on the first attempt. Football sharing should work on the first tap, and the FT share should look the same either way.

In the football share entry point, when FootballShareResultConf is null the code calls SendReqHallShare3ToGetBurialShare("WorldCupShare") and returns. The reply handler routes replies by burialId and has a branch for the arena result, but nothing matches "WorldCupShare". That means the config is never assigned and the share never happens. I'll add a "WorldCupShare" branch that matches the arena one: store the result in FootballShareResultConf, set _CurResultConf so ShareHandle can decide on claiming a reward, then call ShareFootballResult with _curScene. ShareFootballResult also needs the texture list the caller passed in, and the reply arrives asynchronously, so I'll keep texList in a new private field before sending the request, set next to _curScene. Setting it before the null check means the cached path and the first-fetch path see the same list. If two football shares are requested before a reply comes back, the later texList wins. That matches how _curScene already behaves.

For the FT result, the cached branch calls ShareHappyFishFTResult with a hard-coded caption, while the first fetch goes through ShareFTResult. I'll switch the cached branch to ShareFTResult so both paths produce the same share. A test should check that the first football tap shares with the fetched config and the caller's textures, that a second tap shares from the cache, and that the FT share uses the same title whether or not the config is cached.